The image carousel widget works out each item's horizontal position with the same arithmetic, written out by hand in several places: the initial layout, shifting items left when scrolling forward, placing the new last item, and shifting items right when scrolling back. If the margin, the gap or the width rule changes, every copy has to be edited the same way, and a missed one puts items out of line. I want one definition of where slot i sits, used everywhere, with the on-screen positions unchanged.

Right now every place that positions a child on the canvas uses the formula i * ImageWidth + 10 * i + 5: a 5 margin, then one image width plus a 10 gap for each slot before it. It shows up when items are first inserted, in the forward scroll loop that moves the remaining children left, when the factory object is appended and placed at Count - 1, and in the backward scroll loop that moves the children right before the recovery object goes in at index 0. That last loop writes the formula with (i + 1) in every term, so reading it means checking each term by hand to see that it really is "one slot over". The copies agree today, but nothing keeps them in step.

I'm adding one small private helper on the widget that takes a slot index and returns its left offset, and calling it at all four sites. The backward loop becomes the helper applied to i + 1, and the appended item becomes the helper applied to Canvas.Children.Count - 1. That call has to stay after the Add so the count already includes the new item. A helper is better than a stored step value here because ImageWidth is a property that could change, so working it out on each call keeps the current behaviour. The inline comment near the initial insert that gives the sample offsets can stay, since the arithmetic doesn't change.

None of this should move anything on screen. A test should lay out the canvas, check that child i sits at i * ImageWidth + 10 * i + 5, then scroll forward and back and check that every child, including the newly added last item and the re-inserted first item, lands on those same slot offsets.